In PlayStartRoundSound, the local variable `soundPlat` holds the index handed to the sound manager, but its name does not say that. Rename it so a reader sees at a glance what the value is for, with no change in which sound plays.

PlayStartRoundSound begins with the current mode, `(int)GameMode.m_Mode`. When the mode set is the arena, it forces the value to the Normal mode. After that override, a BossRound_Raid value becomes 1. The result goes to `SoundManager.Instance.SoundPlay("StartRound", ...)`. The value is plainly the sound index for the "StartRound" clip, but the name `soundPlat` does not say so, and its meaning is unclear. That makes the arena and raid overrides harder to follow.

I'm renaming it to `soundIndex` everywhere in the method. It is a local variable, so nothing outside the method needs touching. I'll keep the order of the two checks and the literal 1 exactly as they are. The comment already notes that the raid check comes after the arena override, so it stays. A test, if any, only needs to show that each mode still passes the same index as before.